Calibration tables do not survive a round trip under a decimal-comma culture such as de-DE. Saving and reloading the calibration file, or copying and pasting a channel's table, can change the amounts. A point that has no samples should be left out, as it is when a table is written to file. The channel should interpolate the same way afterwards.

The calibration file stores each point as "step,average", with the average being Amount divided by degree. It writes that average by plain string concatenation and reads it back with double.Parse under the current culture. The list separator is itself a comma, so under de-DE a value like 1.5 does not come back as the same amount. The clipboard path in the channel probably has the same culture dependence, which still needs a look. I want both sides fixed on the config's fixed number format, the ConvertDouToConfigStr/ConvertConfigStrToDou pair, rather than guessing per culture. The calibrator should also insert the zero point for 1000 and 50ml pumps into a copy, so the session table passes validation on a second write.

A point with degree 0 has no samples and no meaningful average, since Amount/degree would divide by zero. The channel's steps should skip it the way the file writer does. The channel test should edit a table of (1000, 1.5, 1), (2000, 2, 0) and (4000, 7, 2). It should then expect a maximum of 3.5 and step 2500 at 2.5, which is interpolation between the two real points. It should then copy, paste under de-DE and get the same numbers, restoring the culture in a finally block.